The user registration screen's tests check a save without an exit hour (warning shown, nothing stored) and a complete save separately. Each opens a fresh screen, so nothing checks what a user actually does: try to save, get the warning, fill in the exit hour and save again on the same screen. I want that sequence covered. The record should then be stored normally, and the warning should appear only once.

Today one test fills in name, entry hour, exit hour, access level and password, clicks `cmd_ok`, and expects the row with `Codigo = 1` and no message boxes at all. A second test, `UsuarioSemHoraDeSaidaNaoEGravado`, leaves out the exit hour, clicks OK on a fresh `cadastro_usuario`, and expects exactly one "Atenção!" box and an empty `Usuario` table. Neither shows that the screen stays usable after a rejected save. After the warning, the form might leave insert mode, clear the fields or the password, or use up a code. Any of these would break the normal correction flow, and both tests would still pass.

I fold the two into one session inside the same `Abre` callback rather than adding a third test, which would repeat most of the setup. The first click happens without `msk_hora_saida`. Right there, inside the callback, I assert the single "Atenção!" box and a zero count from `Usuario`. Then I set the exit hour to "18:30" and click OK again. The existing checks on `defaultText` and on `txt_senha` still holding "ABC" now show that the failed attempt left the entered data alone. The `Codigo = 1` lookup afterwards shows that no code was consumed. The closing check on `Telas.Caixas` changes from empty to exactly `{"Atenção!"}`, so a second warning on the good save fails the test. The separate test becomes redundant and goes. If the screen does not keep its state after the warning, the screen itself still needs a look.